The chat code interpreter still logs its "Code server not found" warnings through the old AsmoLogger and its LazyString wrapper. The application is moving to a single logger, and these warnings should go through it. They should stay lazily formatted and keep the same module name and text.

When an entry's CodeSystem, or a passed codeSystem, has no match in _codeToTranslationKeys, the interpreter logs a warning and then returns. One path leaves the entry's text unchanged. The other returns the original message. The warning goes through AsmoLogger.Warning and wraps the string.Format in a LazyString, so the text is built only if it is actually written. The new GalterixLogger has a Warning overload that takes a Func<string> directly and calls it only when the severity meets LogLevel. Passing the lambda keeps that deferral, so I'm not switching to the eager string overload.

The module name "CodeInterpreter", the message text and the early returns stay exactly as they are. This file probably needs a using for TorsaNix.Utils, and other callers of AsmoLogger likely move the same way. A test should check that an unknown code still leaves the text unchanged, and that no string is built when LogLevel is above Warning.